When the SPT-based friction method is selected (Case 1 in SoilCalculations), the friction estimate should come from the soils module's EstimateFrictionFromSPT, the same routine the pile models will use for their SPT friction case. The calculation paths should agree and give matching friction angles.

Right now, in the Case 1 branch of SoilCalculations, the friction estimate is taken from EarthPressure.EstimateFrictionFromSPT with SPTc, svc, pinfo, UseETCForFHWA_OCR_Ka and frmyxml. The SoilPileModels path is moving to MODsoils.EstimateFrictionFromSPT for its SPT case. If only that file switches, the two paths would call different implementations for the same correlation. I will point Case 1 at MODsoils.EstimateFrictionFromSPT and keep the arguments as they are. Case 2 keeps calling EarthPressure.EstimateFrictionFromSPT_Ftc, because that is a different method and nothing asks to move it.

I still need to check that the MODsoils overload accepts the fifth frmyxml argument, since the pile call passes only four. I also need to check that it treats the unit system and OCR/Ka flag the same way. The paRef computed just before the call is still not passed to it; that stays as it is. A test should feed a fixed SPT value and overburden through Case 1 and compare the result to a direct MODsoils call.